The enemy and hazard smoke test does not cover the flying crate projectile, hako_bullet. Today nothing checks that it actually does anything when it reaches the player, so a broken crate could ship unnoticed. The test should include it and confirm that, once it touches the player, it bursts: it leaves play by going back to the pool, and debris appears in its place. The check should be specific to this behaviour rather than a generic "it moved" test. Otherwise a crate that merely drifts, or that vanishes without breaking apart, would still pass.

The test EachEnemyAndHazardMovesOrFires takes a space-separated list of prefab names and spawns each one near the player through ObjectPool. If it has an enemy_hp it pokes it with an activer collider, then steps the engine 180 frames and decides whether it "acted". The default arm counts as action any change in position or scale, any new Transform in the scene, or a moved child part. A few names get their own arm, such as shoteye, boxer and kakigohri. kakigohri is the only one that currently gets a player OnTriggerEnter2D, and it receives it before the baseline snapshot of p0, s0, c0 and the Transform list is taken.

hako_bullet isn't in the list, so it is never exercised. Adding it to the name string is the main step, but the generic check is too loose for it. A crate that simply moves passes through the position-change arm whether or not it breaks. What I want to pin down is the burst: after a player contact the object is inactive, meaning it went back to the pool, and the scene holds more Transforms than before because the debris spawned. So I am adding a dedicated arm, !go.activeSelf together with FindObjectsOfType<Transform>().Length > before.Count, with a short comment saying what it means.

For this to be meaningful, the player trigger has to fire after the baseline Transform list is captured. Otherwise any debris spawned synchronously inside OnTriggerEnter2D would already be in `before`, and the count comparison would fail. So I am moving the trigger line below the snapshot and sharing it between kakigohri and hako_bullet. For kakigohri I need to check that this is harmless. Its check compares the core's localPosition to c0, and c0 is still read before the trigger. The Transform snapshot only matters in its default-arm fallback, which it doesn't use. So moving the send after `before` should not change its result.

Some edge cases remain. Whether the debris stays active for the full 180 steps matters, because the count uses FindObjectsOfType, which probably counts only active objects. If the debris despawns within 180 frames the count could drop back, so the debris lifetime probably needs a look. The test should also still fail if EngineHost records any errors, which the existing return already covers.